Our preset coverage is split. One test builds sender and parcel presets in code and checks saving, duplicate names and deletion directly. The settings-window tests only check a few fields and whether a row vanishes from the grid. So nothing proves that a user adding a second preset with an existing name gets refused, that the costs center typed in the form is saved, or that deleting from the grid really removes the record. I want these behaviours checked through the settings window and the shipment form, so the tests follow what users do, with no separate code-only test repeating them.

The settings-window test for sender presets fills name, address and billing number fields but never touches CostsCenterTextBox. It then asserts only the stored postal code and BillingAccountNumber. For deletion it checks only that "Magazyn" is gone from the ShipperPresetsDataGridView names. The shipment preset test works the same way. Duplicate-name refusal, the costs center round-trip, and the manager behaviour after deletion (CheckExistById false, DeleteById throwing, GetById throwing with "W bazie danych nie ma predefinicji przesyłki o id {0}") are covered only by PresetsSavedChangedAndDeleted. That test creates presets with SaveToDb and never goes through the forms.

Rather than keep two overlapping tests, I'll fold those checks into the UI flows and drop the code-only one. In the sender test I'll fill CostsCenterTextBox with "MPK1". Then I'll assert name, postal code, billing number and CostsCenter together in one Assert.Equal over object arrays, so a failure shows every field at once. After deleting through the grid, I'll also call ShipperPresetManager.CheckExistById and DeleteById on the saved Id. That pins that the row is gone from storage, not just from the grid. For shipment presets I'll capture the exception from ShipmentPresetManager.GetById and compare its exact message. Formatting with Added.Id, a nullable, should print just the number, which matches how the old test built the expected text.

For duplicates I'll open ShipperPresetsAdd and ShipmentPresetsAdd again, set only NameTextBox to the existing name, click SaveButton_Click, and compare what Drive reports as shown against the single message "W bazie danych istnieje już predefinicja o nazwie …". The form stays open after a refused save, so the callback has to call w.Close() itself. One thing still needs a look: the expected list has exactly one message, but only the name is filled. If the form validates other fields, such as the SAP number or the address, before it tries to save, a different or extra message will appear. I need to check the order in the edit forms before relying on this.

The dropped test also checked that GetList with FirstEmpty puts a null key first. The user-visible form of that is the shipment form's preset combo boxes. So in the shipment form test I'll assert that ShipperPresetCB and ShipmentPresetCB both start with a null SelectedValue, before a preset is chosen. The old test also covered an edit of the costs center and some shipment preset details such as service type, weight and insurance. The existing UI edit steps and field asserts should carry most of that, but I'll confirm the edit steps actually check the saved values before I delete the old test.

In the end, the tests should pin down four things, all reached through the forms. Saved sender fields, including CostsCenter, match what was typed. A second preset with a taken name is refused with the exact Polish message for each preset kind. After deleting from the grid, the managers no longer find the record and say so with the expected error. The shipment form's preset lists open on the empty entry.